In the CRM Başvurular list, nothing tells me when a colleague already has a lead open in another program. Two of us can end up calling or editing the same applicant at the same moment without knowing it. Each row should show, live, the name of the user who is talking with that lead, for example "👁 Ayşe görüşüyor", in a noticeable amber colour. The line should stay hidden when nobody has the lead open. The row's existing date, note and callback line must keep working exactly as before.

Today the row template method, BasvuruSatiriOlustur, builds a small stack for each lead. A header row holds the name and the creation time formatted as dd.MM.yyyy HH:mm. Below it come the notes, then a "⏰ Tekrar arama" line that only shows when TekrarAramaTarihi is not null. Every binding points straight at the lead DTO's own properties, so the item in the list is the bare DTO. Nothing in that item can carry who is looking at the record right now.

Presence comes from the live channel and changes on its own schedule. It is not part of the lead's data. I could add a viewer field to the shared DTO, but that puts short-lived client state into a contract that also travels to and from the server. Instead I want each list item to be a thin row object that exposes the original DTO as Dto, plus a notifying Gorusen string the view model can set and clear as channel events arrive. That means every data path in the template moves under Dto: OlusturmaTarihi, Notlar and both TekrarAramaTarihi bindings. The name binding near the top of the template, and anything else that reads the selected item, probably needs the same Dto. prefix. I need to check those, or rows go silently blank. I am also renaming the method to BasvuruSatiriSablonu so it matches the other *Sablonu template builders the view is moving to.

The new line binds Gorusen twice. One binding formats the text as "👁 {0} görüşüyor", and the other drives IsVisible through ObjectConverters.IsNotNull, the same pattern the callback line already uses. An empty string still counts as not null, so the view model has to clear Gorusen to null, not to "", or an orphan "👁  görüşüyor" appears. I am giving the line a fixed #D97706 brush rather than a dynamic resource, so it reads as a warning accent in both themes. The constructor no longer lives in this part of the partial class. I need to confirm exactly one constructor calling InitializeComponent, or whatever now builds the content, remains elsewhere.

A test should build the row control against a row object and check several things. With Gorusen null, the presence line is invisible. Set to a name, the line shows that name in the exact text format. Clearing it to null hides the line again. The Dto-based fields should still render the formatted creation date and the callback date.